The in-app purchase manager's static catalogue of store products is exposed under a name that does not fit the rest of its API. The catalogue collection is being renamed across the codebase, and these sale and shop tests still refer to it by the old name. The tests must keep seeding the store with a "gold_pack" product and clearing it again afterwards under the new name. The suite needs to compile, and the sale-button and shop tests need to keep exercising the same behaviour.

These tests set up a fake store catalogue by adding a UM_InAppProduct with id "gold_pack" to the static collection on UM_InAppPurchaseManager. The first test also sets a display name, a localized price and a texture. Each test clears the collection in a finally block so that later tests start from an empty store. Right now that collection is reached as InAppProducts. The manager's static list is being renamed to Products, so these references will no longer compile.

The fix is a straight rename of each use: the Add calls in both tests and the Clear calls in both finally blocks. I am not changing what goes into the product objects, the sale config written to StoreSaleController.CONFIG_NAME, or the assertions. The tests should pin down the same behaviour as before. For a product the store actually sells, the sale button shows and counts down, and after Engine.RunFor(30) it is hidden. A button for a product the store does not sell stays out of it, and the NO_ADS activation hides its object. I could add a compatibility alias on the manager for the old name. That would leave two names for one list and hide stale callers, so a clean rename is better.

Other code still needs a look. Probably the StoreSaleController, ShowSaleButton and shop code that read the catalogue, and any other tests, also use the old name and need the same update. The cleanup in each finally block matters because the collection is static and shared across tests. Any use of the old name that is missed would leave a product behind or fail to build.